The occurrence wrappers in the API layer are cluttered with explicit casts that do nothing. Examples are a `UserDefinedProperty` list cast to its own interface type, a stored object cast to a base type it already has, and `this` cast to an interface the class implements. These casts make the property setters and the deleted-occurrence check hard to read, and they hide the real logic among fully qualified type names. The wrappers should read plainly, and the duplicate-property check, property replacement, change notification and deleted-occurrence behaviour must stay exactly as they are.

In the label symbol's user-defined properties setter, `value` is cast to `IList<UserDefinedProperty>` twice. One cast is in the duplicate check, which flags any entry whose name and property type appear more than once. The other is where the new `PropertyList` is built. In the check that guards against a deleted occurrence, `hpdObject` is cast to `BaseOccurrence` before `ParentOrganizer.IsOccRegistered` is called. All of these casts only restate a static type the expression already has, or an interface or base type it already satisfies. That is why `value.Count(...)` in the same condition already compiles without one.

I am dropping the casts and not adding helpers or local variables. The semantics stay the same: LINQ's `ToList`, `Count` and `Select` and `List<T>.Exists` bind the same way, because the casts are identity or upcast conversions that can never fail at runtime. One thing to watch is overload or extension resolution. If `value`'s declared type had a `ToList` or `Count` instance member that differs from the LINQ one, removing the cast would change the call. I will check the declared property type before trusting this. A compiler warning or IDE redundant-cast analysis would catch any case where a cast is actually needed.

Sibling classes have the same patterns: the leading point, the nailboard circle and the assembly table. Their removal of redundant casts follows the same line, so they should be cleaned together. For tests, I want to pin down three things. A list with a repeated name and type still throws `DuplicateUserDefinedPropertyException` and leaves the stored properties unchanged. A name repeated with different types is accepted. An unregistered, non-static occurrence still raises `OccurrenceDeletedException`.